Several mapping helpers store the result of a factory call in a local variable such as `result` and then return it on the next line. That extra step adds noise across the mapper and datatype code. The wanted outcome: each of these methods returns its expression directly, and behaviour does not change.

In this helper, map(TypedValue) builds a new TypedValue from t.tryGetValue() and the mapped type, and map(ArrDataLimits) builds a new ArrDataLimits from a.getMoreData() and mapArray(a.getChildren()). Each one puts the object into a local named `result` and then returns that local. The local is used for nothing else, so returning the create call directly keeps the same evaluation order and the same return value. Any null from tryGetValue is still handed through unchanged.

The same pattern shows up in the reverse mapper, the old-format mapper, several castElem and get helpers, and the geometry and converter code. I'm cleaning all of them up together so the codebase stays consistent. I'm not pulling the calls into a shared helper, because each method is a single expression and that would be over-engineering. Nothing observable changes, so the existing mapper round-trip tests should be enough. They need to confirm the type and value mapping for TypedValue, including a null value, and the moreData flag plus the children for ArrDataLimits.